The stakeout inquiry form calls shared helpers such as IsValid and the SendTo* export routines (browser, clipboard, Excel, Mtext, Word) by bare name. This leans on project-wide imports. Those names are ambiguous now that the same helper names exist in more than one module: there are web-browser and data-grid variants of the exports. The form should keep behaving exactly as it does, both for the point-name checks and for the toolbar export buttons. Each call should say plainly which module it uses, so the form is unambiguous and stays that way as helpers are reorganised.

Right now PntInqStakeout checks whether either point name was entered with bare IsValid calls. That happens in GenRep_Click and again in GrpLst_SelectedIndexChanged, which still skips a group change while IsInit is set. The toolbar handlers TbrBro, TbrCpy, TbrExl, TbrMtx and TbrWrd each pass WebWin to a bare SendTo* routine. The trouble is the name resolution. Other forms export from a data grid through SendToExcel(grid, flag) and SendToWord(grid, flag), while this form exports from a web browser control. Once the helpers sit in separate modules, unqualified calls depend on overload resolution across modules and on whatever imports happen to be active. That is fragile and hard to read.

I'll qualify each call with its owning module. IsValid becomes GenStrings.IsValid, and the five exports become SupExtWebBrowser.SendToBrowser, SendToClipboard, SendToExcel, SendToMtext and SendToWord, since WebWin is a browser. I could add or reorder Imports, or give the helpers distinct names. Imports would keep the ambiguity latent, though, and renaming would touch every caller for no gain. Qualifying at the call site is local and explicit. The same treatment goes to the sibling forms: PntInqCompare, PntAddDiff and MapShapeMan use SupExtDataGrid for their grids, and ParDetReport uses SupExtWebBrowser. Related bare calls get the same fix: CheckAdd becomes GenForms.CheckAdd, GetList becomes Alignments.GetList, and Convert.ToDouble becomes System.Convert.ToDouble.

The logic stays as it is. The non-short-circuit Or between the two IsValid checks remains, so either name alone still triggers a report, and GenRep_Click still reports a missing point afterwards. TbrSav's body needs a look to see whether it also relies on an unqualified helper. MapShapeMan's ImpTbl_Click still calls SendToTable bare, so its module needs checking as well.

There is little logic to test. The project must compile with no ambiguous-name errors. The stakeout form should generate a report when only one point name is entered, and each toolbar button should still export the browser contents to its target.